Checking whether a parent record exists before linking to it is written out again and again across the data library. This file and the articles class each define their own private helper that counts rows by Id. Another class has a discount-only copy. The batch methods inline the same COUNT(*) query inside their transactions, and the branch assignment loads whole records just to test for null. The copies drift apart, and a check inside a transaction can't reuse the helper. I want one shared existence check that every caller can use, inside or outside a transaction. Behaviour stays unchanged.

Today this class has a private Existe(tabla, id) that runs Db.First<int> on "SELECT COUNT(*) FROM " + tabla + " WHERE Id = @id" and compares the result with zero. AsociarPoliticaConArticulo, AsociarPoliticaConMonedero and AsociarPoliticaConPromocion use it to refuse a record whose IdPolitica has no PoliticaCredito row. AsociarPoliticaConArticulos can't use it, because it has to read through the transaction's connection. So it inlines cn.ExecuteScalar<int> with the same SQL, bound to @IdPolitica from the record. BMArticulos has an identical private Existe, and the discounts class has ExisteDescuento plus the same inline pattern twice.

The root cause is that the helper only opens its own connection. I'll put one public Existe(tabla, id, cn = null, tx = null) on Db. When cn is null it opens and disposes its own connection. Otherwise it reuses the caller's connection and passes tx to ExecuteScalar. One method then covers both the standalone checks and the per-row checks inside Db.InTransaction. I prefer this to adding a second transactional overload on each class, because that would keep the duplication I'm trying to remove. The `using` on a possibly-null local is fine in C#: disposing null is skipped.

Edge cases: in the transactional path the id now comes from r.IdPolitica as an explicit @id parameter instead of binding the whole record. The query and the result should be the same. The table name is still concatenated, but every caller passes a literal. The short-circuiting stays as it is: a null record, or a missing policy, stops the All() so no Save runs. That probably leads InTransaction to roll back, which should be confirmed in its implementation.

Elsewhere, the private helpers in BMArticulos and the discounts class go away in favour of Db.Existe. AsignarSucursalAPersonal and AsignarSucursalesAPersonal can swap their full ObtenerSucursal / ObtenerEmpleado loads for Db.Existe on "Sucursal" and "Empleado". That assumes those methods read those tables by Id, which I should check. Tests should pin down that each Asociar method returns false for an unknown policy id and stores nothing. They should also check that a batch with one unknown id saves none of its records, and that a batch of valid ids saves all of them.